The PDU classes for action responses pass bare magic numbers like 317 and 319 as XML tag IDs when they build child elements. These numbers are hard to read and easy to get wrong. Replace them with the named XML ID constants, and keep parsing and encoding behaviour unchanged.

This class has two constructors, one reading from an XMLParser and one from a PduInputStream. Both build Result as an _ActionResult with the literal ID 317. Both build the optional ReturnParameters as a _GetDataResult with 319. The parser constructor also checks isStartTag(319) to decide whether ReturnParameters is there. The stream constructor decides that from a non-zero byte instead. Nobody reading the code can tell what 317 or 319 stand for. A typo in one of them would quietly pair the wrong tag with the wrong element.

The sibling response classes get the same treatment, and I use XMLIDs.XMLResult and XMLIDs.XMLReturnParameters. I have to check that those constants really equal 317 and 319. If they didn't, XML round-tripping would break. The presence check and the constructor argument must use the same constant, so the optional element is still detected. A test should parse and re-serialize an action response with and without ReturnParameters and confirm the output is identical.